The kicker glyph throws a null reference when it is shown for a kicker that has no match data attached, for example outside a match. It should still display, falling back to the kicker's base freshness and motivation when no match values exist.

Right now the glyph's setup reads k.MatchKicker.TemporaryFreshness and k.MatchKicker.TemporaryMorale unconditionally. A zero temporary value already falls back to k.Freshness or k.Motivation, as the comment explains. But when MatchKicker itself is null, dereferencing it throws before that fallback can run, so the glyph fails to populate.

The simplest fix is to treat a missing MatchKicker the same way as an unset temporary value. Each condition gets a null check on MatchKicker ahead of the existing zero comparison. Short-circuit evaluation then picks the base stat and never touches the match cache. I'm keeping the zero-means-unset convention as it is.

A test should cover three cases: a kicker with a null MatchKicker should show base freshness and motivation without throwing, and kickers with zero and nonzero temporary values should behave as before. Other places that read MatchKicker probably need the same look.